Calling UpdateViewData with "*" should reload every property of the view from the server, the same as calling it with no names. Today "*" is sent to the server as though it were a property path, so callers cannot ask for a full refresh explicitly.

UpdateViewData collects the requested names into paths, converting each one through VimClient.SoapPath. It then builds a PropertySpec with All set only when paths is empty. A caller that passes "*", which reads naturally as "everything", gets a PathSet holding "*". That is not a real property path, so the request probably fails or returns nothing. I want "*" to mean the same as an empty list, both in the doc comment and in the spec.

The smallest fix is one flag, all, that is true when paths is empty or contains "*". It drives both All and whether PathSet is null. With it, "*" mixed with other names falls back to fetching everything rather than a partial set. I check the converted list, so I still need to confirm that SoapPath leaves "*" unchanged. The reference-following logic for dotted paths is not affected when "*" is absent. A test should show that UpdateViewData("*") fills the same properties as a call with no arguments, and that named paths still go out as a PathSet.